The static helpers on Puncher that start, stop and capture the scale punch use parameter names that say nothing about their role: object1 for the skinned mesh and t2 for the punch duration, next to a Transform that is already called t. Callers reading signatures or IntelliSense cannot tell what to pass. The parameters should have descriptive names, and behaviour must stay exactly the same.

Today CaptureScale, the SkinnedMeshRenderer overload of Punch and StopPunch all take a SkinnedMeshRenderer named object1. Each one reads the Puncher component from bones[0] and then calls updateOrgScale, StartPunch, or sets enabled to false. The Transform overload of Punch takes the transform as t and the duration as t2. That pairing is especially confusing, because the other overload uses t for the duration. I'll rename object1 to skin and t2 to time. I'll leave the Transform overload's t alone: it is the most visible name, and changing both parameters there would just shuffle the confusion around. Naming the duration time on that overload avoids clashing with t.

This is purely a rename. The bodies, the default isUpdateOrg = false and the call order all stay as they are. One thing still needs a look: C# callers can use named arguments, so any call site written as object1: or t2: would stop compiling. Positional calls are unaffected. I'll search the project for those names before finishing. This goes along with similar readability renames elsewhere in the codebase. There is no behaviour to test beyond confirming the project still builds and that a punch on a skinned mesh and on a transform still scales the same as before.